The names we use in code for the BI products we support are inconsistent and misleading. The same SAP product appears under several names in different places, and the name that reads as "Business Objects" actually belongs to Oracle's server. Casing also varies from product to product. This makes branches that pick a product hard to read and easy to get wrong. I want one clear, uniformly styled name for each product, used everywhere in the test-plan code, with no change in behaviour for any server type.

In the test-plan view model, the method that builds the parameter rows decides which server branch to take by comparing `model.BIModel.BI_Type.softwareType` against members of `BISoftware`. Here it uses `SAPBusinessObject`, `Cognos`, `PowerBI` and `MicroStrategy`. Exactly one of the first four branches fills either `sapPrompts` or `microPromptList`. Later, the row builder picks its source string: MicroStrategy uses the local `parameters`, and the other servers use `model.Parameters`. Inside the loop, SAP is split three ways, by SDK versus REST (`sap_bi_sdk_type.softwareType`) and by the Crystal reports model type.

The trouble is in the enum itself. Across the solution the SAP product is written as `SAPBusinessObject` here, `SAPBO` in the data-compare view model, and `WebIntelligence` in the performance view. That last one guards the `SAPBOServiceContext` session check. `BusinessObjects` guards the `BIServiceContext` session check, which is probably the OBIEE server, so the most natural name points at the wrong vendor. These are probably aliases with shared underlying values, and that is why the code works at all. Anyone adding a branch has to guess which alias is meant. I will settle on one upper-case name per product: `BUSINESS_OBJECTS`, `COGNOS`, `POWER_BI`, `MICROSTRATEGY`, `TABLEAU`, `BI_PUBLISHER`, and `OBIEE` for the server that `BusinessObjects` referred to.

I could keep the old members as obsolete aliases and migrate callers gradually. That would leave the ambiguity in place, and `BusinessObjects` would still quietly mean OBIEE. A clean rename forces the compiler to flag every use, so nothing drifts. For each old name I have to map it to the product it actually selected today, not the one its spelling suggests. `WebIntelligence` and `SAPBO` become `BUSINESS_OBJECTS`. `BusinessObjects` becomes `OBIEE`, because its branch talks to `BIServiceContext`.

In this file the work is mechanical: every comparison switches to the new name. That covers the four dispatch branches, the MicroStrategy choice of row source, both SAP SDK and REST conditions, the Crystal reports condition, and the Cognos, Power BI and MicroStrategy row branches. `SAPSdkType` and `BIModelType` are separate enums and stay as they are. The order of the if/else chains, and the way each branch splits parameters and matches prompts, stay exactly as they are now.

The risky edge is anything that stores or reads these values by name rather than by number. That includes XML serialization of models, database columns, config files, or a switch over strings. If any of those exist, renaming a member breaks loading of existing test plans. This still needs a look before I commit to the rename. The underlying numeric values must stay the same, and the aliases that collapse into one name must already have shared a value. Otherwise a stored plan could resolve to a different product. The other view models and views shown need the same substitution, and the remaining files that reference `BISoftware` have to be swept until the build is clean.

A test should pin down, for each product, that a plan still reaches the same branch as before. A SAP plan with the SDK and with REST should go through the matching SAP row handling. A Crystal reports plan should take its own path. Cognos and Power BI plans should hit their own branches. A MicroStrategy plan should build rows from the local string while `model.Parameters` stays untouched. A saved plan created before the rename should also load with the same software type.